The save-error messages in frmEditarGrupo explicitly pass an OK button even though they are plain notices that only need to be acknowledged. The same thing happens in the sibling almacén edit and add forms. All of these save paths should report errors the same simpler way, so the error dialogs stay consistent across these forms.

Right now the save routine runs ApiAlmacen.GuardarGrupoClasificacion inside Task.Run. If resp is Nothing, it shows "No se recibió respuesta del servidor". Otherwise, when the save fails, it shows resp.DetalleTexto. Both messages go through PeldenixMensaje.Mostrar with the "Error" title, MessageBoxButton.OK and MessageBoxImage.Error, and then return False. The button argument adds nothing here, because a one-button acknowledgement is all these notices need. So I'll call Mostrar with just the message, title and icon. I won't write a local helper in this form, because the same pattern appears in frmEditarSubgrupo, frmEditarTipo, frmAgregarConsecutivo and others, and they should all move together.

Before relying on the three-argument form, I still need to check that Mostrar has it and that it defaults to a single OK button. I also need to check that VB overload resolution doesn't pick a different signature when the button argument is missing. The control flow stays the same: the form returns False and stays open on both error paths, and PeldenixVentana.Cerrar still runs only on success. A test should pin down that a Nothing response and a failed response each show the Error icon with one acknowledgement button, and that the method returns False without closing the window.